Phoenix radios need a way to tell whether a channel's transmit and receive settings match. Today only the ParMat form of this check exists, and it is tied to its own handling of channel types. Phoenix has no list of channel types to refuse, so it needs the same Tx/Rx comparisons applied to a channel of any type.

The utility class already has IsTxRxFieldsMatched_ParMat plus a set of private per-aspect helpers. Each helper takes the node and a channel type string: squelch type, DPL code, DPL invert, TPL frequency, TPL code and signalling system. I want a Phoenix entry point that reuses these helpers unchanged instead of copying the ParMat method. Phoenix shows no list of types to exclude, so no type is refused up front. The method resolves the channel type through an IChannelTypeComparison, defaulting to a new ChannelTypeComparison when the caller passes null. That way tests can inject their own comparison. It then requires that the Tx and Rx frequencies, read through GetSiblingNotNull on CpTxfreq and CpRxfreq, are equal and that every helper agrees.

The comparisons are chained with short-circuit AND, so the first mismatch ends the check. One edge case is GetChannelType receiving `field as IField`, which is null if the node is not an IField; I should check how ChannelTypeComparison handles that. Tests should cover equal and unequal frequencies, one mismatch in each helper, and a channel type that ParMat would refuse, which this method should still compare.